The wheel tests only cover a spin made with a ticket in hand. Nothing checks what happens when the player presses the wheel's draw button holding no tickets. In that case the game should offer tickets instead of spinning. The first purchase should sell the wheel level's 10 tickets for gems at the popup's first discount, which is half of 10 gems. I want a test that pins this path down, so that a regression in the lack-of-ticket offer or its price gets caught. The existing spin test should keep working alongside it.

Today the one wheel test opens the home panel and adds 2 turntable coupons on top of whatever the player already holds. It then presses the home panel's btn_event button, waits for a FishingTurntablePanel to appear, spins, and checks that one coupon is left and that the diamonds rose by 50. Adding a fixed amount only works because that test assumes a known starting count. A second test that needs exactly zero tickets cannot rely on that, and any ticket left over by another test would make the "no ticket" case quietly spin instead.

I'll move the opening of the wheel into a small private helper that takes the wanted ticket count. It sets the count exactly by adding the difference from the current TurntableCoupon, presses btn_event and returns the panel. That serves both tests and makes the existing one independent of prior state: it asks for 2 tickets and still expects 1 after the spin. I'd rather adjust by a difference than add a reset method to the shop data, since the tests already drive the state through AddTurntableCoupon and the same trick works for diamonds through AddDiamond.

The new test opens the wheel with zero tickets and sets the diamonds to exactly 20 so the gem arithmetic is predictable. It presses btn_green and waits for a LackOfTicketPopupPanel, then presses that popup's btnDiscount and waits until TurntableCoupon is 10. After that it asserts the diamonds are 15, meaning 5 gems were charged, half of 10. Finally it closes the wheel through root/btn_close and waits until UIManager no longer shows FishingTurntablePanel, as the existing test does.

A few details still need a look. I should confirm the popup's discount button really sits at the path btnDiscount relative to the popup's root. I should also check that the first purchase uses the first discount tier. The popup probably closes itself after buying; if it does not, closing the wheel could leave it open for the next test, so I'll check that while running it.